The blob pull test looks up the same limb object twice by its "Armature/Limb" path, and its last scenario spawns twelve extra props without saying why. A reader could trim that count and quietly lose what the test is guarding against. The test should find the limb once and reuse it, and it should state why thirteen props are needed. Behaviour under test stays the same.

Today the test fetches `blob.transform.Find("Armature/Limb").gameObject` inline in the first scenario to send `OnTriggerEnter`. Later, in the "carried off and dropped" scenario, it fetches the same object again into a local `limb`. I'll declare `limb` once at the first trigger and reuse it in both places. That drops the second lookup and makes it plain that every scenario pokes the same limb. The path string then lives in one spot. Nothing between the two uses replaces the limb, so reusing the reference is fine. It is the same GameObject the second lookup would return.

The more important gap is the crawl-off scenario. It spawns twelve `others` through `Enumerable.Range(0, 12)`, which with `prop` makes thirteen props, and gives no reason for the number. The point is probably that the pull logic must not rely on one shared timer to recheck props. At 50 frames a second, such a timer would only get to one of thirteen props inside the one-second run, so a lazy implementation would fail here. I'll add that to the comment so the count reads as deliberate. I'm not changing the assertions or the props' positions. The test should keep pinning down that every pulled prop is released after the blob leaves, not just one that happens to be checked.